The "where to" notice that asks the user to go home shows its text in the wrong places: the message sits where the button should be, and "OK" sits where the message should be. The dialog should show the message as its body and a single OK button.

Right now the code builds a CommonDialog with the WhereTo2 header and a list holding the PleaseGotoHome text, then calls AddContent with the ok label. Judging by how the dialog renders, the list given to the constructor probably supplies the button labels and AddContent supplies the body text, so the two are swapped. I still need to check the CommonDialog constructor and AddContent to confirm which is which. The fix is to pass a list with only okLabel to the constructor and hand notifyBody to AddContent. I will drop the separate Details local because it no longer adds anything.

AllowCloseDialog stays true, AutoHideSeconds stays 10, and the ShowDialog callback that clears notifyWindow stays the same, so closing and auto-hiding behave as before. A test should check that the body shows the PleaseGotoHome string and that there is exactly one button with the ok label.